The tongs state handling in StickEvent switches on bare integers (0, 1, 2) for curState, which hides what each state means and is easy to get wrong when states change. The cases should read as named tong states, so the flow of the steak interaction is clear and maintainable.

Right now curState is compared against literal numbers in two switches. One is the check that decides whether an object name like "Steak" or "Pan" is valid for the current step. The other shows the next effect, calling HideEffect and activating objNextEffect or objNextEffect2. Only a comment like "//Steak" hints at what 0 means. A TongsState enum probably exists, with Idle, Steak_Rare and Meat lining up with 0, 1 and 2. I still need to confirm those underlying values, because casting to int only keeps behaviour identical if the ordinals match exactly.

I'm keeping curState an int and casting each enum member in the case labels. Retyping the field would ripple into every other assignment and comparison elsewhere, and I haven't looked at those yet. Case 3 stays a literal for now because I haven't confirmed which enum member it corresponds to. A quick test should walk the steak flow through states 0–3 and check that the same effects and name checks fire as before.